The Save methods on PhotonRoomHolder and PhotonPlayerHolder copy a property into a throwaway local just to call SetCustomProperties on it. That adds noise with no purpose. They should read directly, with behaviour unchanged, as part of a wider cleanup of redundant locals and casts.

Right now PhotonRoomHolder.Save reads PhotonRoom into a local targetRoom, builds a Hashtable with ROOM_TYPE_PROPERTY (the int-cast type) and MAP_PROPERTY, and then calls SetCustomProperties on the local. PhotonPlayerHolder.Save does the same thing with Player, storing carIndex and carColorIndex. In both methods the local is used exactly once, so it says nothing the property name doesn't already say. I'll call SetCustomProperties on PhotonRoom and Player directly. This matches the rest of the sweep, which inlines other one-use locals, drops redundant casts and removes pointless returns.

The one subtlety is timing. The property getter now runs after the Hashtable is built, not before it. Building the table only reads fields, so the order shouldn't matter, unless the getters probably have side effects, which I should check. Nothing else has to change. A test would only confirm that Save still writes the same two keys to the same room or player and still returns this for chaining.